The dashboard and the report preview ask for antivirus tabs by their own names: "Scans", "Report", "Monitoring", and "AutoCleaner" when the total cleaner is not offered. The tab enum knows none of these, so those requests cannot reach a tab. Each name should open its matching tab.

Right now the tab enum only has members like ScanReport and ScanHistory, so a request carrying the dashboard's or preview's wording has no member to match. I could add a translation table in each caller. But the names belong to these tabs, so I'll declare them as aliases on the enum itself. Scans and Report equal ScanReport, and Monitoring equals ScanHistory. AutoCleaner also equals ScanReport, because when the total cleaner is not offered the scan report is the first of the remaining tabs. Aliases add no new values, so any switch or comparison on the tab keeps working unchanged.

The catch is that members sharing a value make name lookup ambiguous. Enum.ToString or GetName on ScanReport may return an alias. Any code that logs, persists or compares tab names probably needs a look. A test should confirm that parsing each alias yields the intended tab, that AutoCleaner resolves to the scan report, and that the original member names still parse as before.